The family placement code routes the found cell through a nullable intermediate that is always assigned and then unwrapped with `.Value`. That suggests a "no spot found" case that cannot occur and makes the block harder to read. Place the family at the found cell directly, with no change in behaviour.

Today the block declares `Cell? spot` up front. It then gets `fit` from `TryNextTo` within two rows below the anchor. If that fails, it makes room and may reassign `fit` from `FindSpot`. Afterwards it copies `fit` into `spot` and calls `Place(shape, spot.Value, ...)`. `spot` has no other role. Both paths leave `fit` set, so the nullable wrapper and the `.Value` unwrap add noise and hint at a null path that does not exist. I'll drop `spot` and pass `fit` straight to `Place`.

This only compiles if `fit` is already a plain `Cell`. The compiler will confirm that `TryNextTo`'s out parameter and `FindSpot`'s return type fit, so I don't need a runtime check. `_placed.AddRange` and the throwaway blocked set stay as they are. Behaviour should be identical. A placement test covering both the adjacent fit and the make-room fallback should give the same cells before and after.